Several local variable names in the main form's code mislead readers or are misspelled. The variable holding a font's source path is named as if it were the destination. The Open dialog's title is stored under a "save" name. Others are typos ("Execl", "Dispay") or cryptic forms (ss, strF, VOTE, ICURRENT, mVO, uVo). Anyone maintaining the display decoding and unit detection has to stop and work out what each one holds. The names should say plainly what they contain. The program must behave exactly as before: same resource lookups, same dialogs, same decoded readings and graph scaling.

This is a readability cleanup, so the main point is what the current names get wrong. In the font-installation block, fDest is built from Application.StartupPath and passed as the first argument to File.Copy. That makes it the source, not the destination, and the name points the reader the wrong way. In the file-open handler, dialogSaveTitle is read from the "FileOpen" resource and assigned to an OpenFileDialog's Title, so it is mislabelled too. In the Excel export, dialogExeclFilter carries a typo, and ss is the success text later passed to MessageBox.Show. The plan is fontSource, dialogOpenTitle, dialogExcelFilter and message.

In the segment decoding, DispayL is a misspelling of DisplayL. It appears in each per-byte branch where SEGIndex equals 12, and also in the comment that explains the SEGCODE index mapping. I want the comment renamed along with the code so the two match. strF holds the "Capacitance" label, yet it sits next to the farad units mF, uF and nF, where it reads like one more unit. strCap makes its role clear.

The voltage and current unit strings are the least consistent group. They are read from resources "V", "A", "uV" and "mV" but stored as VOTE, ICURRENT, uVo and mVO, while the neighbouring uA and mA already match their resource keys. Renaming the first four to V, A, uV and mV gives the whole set one scheme. These locals also feed the later comparisons, such as str4 == A and str4 == mV, which choose the Y-axis scale on zedGraphControl1. Every use has to change together, and a missed one would stop the build rather than fail quietly.

One thing deliberately stays: the resource key "ExeclFileFormat". It is misspelled too, but it is a lookup key into the resources. If I changed the string only in code, GetString would probably return null and the dialog filter would break. Fixing it would mean editing the resource files as well, which is out of scope. Only the C# local name changes. The same applies to every other GetString argument: the keys stay as they are.

Short local names like V and A raise one risk. If the form or its namespace has a field, property or type with those names, the locals would shadow it inside this method. The Label_V and Label_A controls have different names, so they are not affected. Whether anything else is literally named V or A still needs a quick search before I commit to these names. The same check applies to message and DisplayL within their methods. The str4 comparisons are string value equality, so the rename cannot change which branch runs.

Since no behaviour should change, the main check is that the project compiles with no leftover references to the old names. After that, a spot check that nothing moved: the export dialog still shows the same filter and success message, and the open dialog the same title. Decoded readings with the L character and decimal points should still render identically. Voltage, millivolt and ampere readings should still pick the same Y-axis maxima for each iDp value. The font copy should still fall back quietly when the user cannot write to the system font folder.